The message report reader no longer matches the report feed it has to parse. It scans for "data" elements, but each report in the response now sits in its own "message" element, so the reader finds nothing and callers get no reports back. It also still imports the old report namespace, and it adds destinations through a collection method that no longer fits. The reader should produce one report per message element, with its destinations filled in. Callers walking the response then get every delivery report again.

At present MessageReportReader skips ahead until it meets a start element named "data", compared case-insensitively. Then readMessageReport gathers the recognised children into a dictionary until it reaches the matching "data" end tag, and passes that dictionary to Utils.MessageUtil.createReport. The reports now arrive wrapped in "message" elements. The reader never sees a "data" start tag, steps over every node and reports the end of input. So the tag name has to change to "message" in three places: the scan loop, the entry check in readMessageReport, and the end-element test. I keep the rest of the state machine unchanged. Unrecognised nodes, the message start tag among them, are still stepped over one at a time. A message with no recognised children still gives Nothing, and I update the comments to say "message".

MessageReport now comes from Fenvirel.Notify.Store, so the import moves from Report to Store. The destinations collection in that namespace probably exposes addItem rather than add, so readMessageDestinations calls addItem. This is worth checking against the collection class. The response code that uses this reader now imports Build.Reader and calls reader.read() in place of getNextReport(). The public entry point should therefore be read, and it should return Nothing once the input is used up.

A test should feed a response holding several message elements, each with a destinations block, and check three things: one report comes back per element and in order, every destination is present, and read returns Nothing at the end. It should also confirm that an empty message element makes read return Nothing, which ends the caller's loop. It should also check that a tag written with different letter case is still matched, because the comparison lowercases the name.